In the serial-repair routine that rebuilds the deconfigure/configure report sequence for a vehicle, the flag for "the last accepted report was a deinstall" is called b1. It needs a comment to explain it and is easy to misread where it gates whole blocks of synthetic reports. Give it a descriptive name so the branching reads on its own and future edits to the repair logic are less error-prone. Behaviour must stay exactly the same.

Right now the method takes the serial from oLatestSuccessfulWasSent and compares it with the serial in oSCReport0.EventLog. It sets b1 when that last successful report's EventlogServiceID is in PlusDomain.PlusData.EventLogServiceDeinstalls. b1 is used three times. It joins the early return that says the vehicle already has the most recent serial. It skips building oSCReportDeconf and its siblings. It skips building the oSCReportConf1 group. The comment above it exists only to say what b1 means. That is a sign the name should carry the meaning.

I'm renaming it to bLastWasDeinstall. This fits the Hungarian-style prefixes the method already uses, such as sBeforeEventLastCorrectSerial and dtNow. I'm also rewording the comment so it describes the condition directly instead of defining a cryptic name. I considered pulling the Contains check into a helper, but that adds indirection for a single use. A plain rename keeps the change purely cosmetic. Every reference has to change together: the declaration, the early-return condition, and both if (!...) guards. Missing one would fail to compile, so the compiler catches it. Behaviour doesn't change, so no new test is needed. Any existing tests of this repair path should still pass unchanged. That includes the case where the last report was a deinstall with an identical serial, which must still go on past the early return without building the oSCReportConf1 group.